When the dataset has no UNIT_ERROR_DETAIL_INFO table, the diagnose history CSV export comes back with only the title table, so no history rows get exported. The export should still include the history values, with the detail columns left empty.

The export builder looks up m_dataSet.Tables["UNIT_ERROR_DETAIL_INFO"]. When that lookup returns null, it returns ds immediately, before csvTable is added as the HISTORY_VALUE table. So a unit with no detail table yields a set holding only the title table, and the history rows are lost even though csvTable is already filled. The missing detail table should only mean the detail columns are empty, not that the whole export is skipped.

I'll move the null check so it runs after the five UI_DETAIL_* columns are added to csvTable. In the null branch I'll drop the ROW column and add csvTable to ds before returning. The ROW removal is probably what the normal path also does once the join is finished, but I still need to confirm that, and confirm the table name it uses, so both paths give the same shape. A test should check that with no detail table, ds contains the history table, that table keeps its rows, its UI_DETAIL_* columns are empty, and it has no ROW column.